The generic save and load code in the Prefs class carries needless noise that makes it harder to read and review. The array branches copy the value into a throwaway object local just to cast it. The float branch names its parsed number StringData, which is misleading. The string load path stages its result in an extra local before returning it. I want these branches to read directly and honestly, with names that match what they hold. Stored formats, keys and return values must stay exactly as they are, so existing saved data keeps loading.

Today the int[], string[] and bool[] branches of the save method each assign instance to an object local (intInstance, stringInstance, oval) and cast that local to the array type on the next line. That two-step form only exists because C# won't cast a generic T straight to a concrete array type. Going through object inline, as (int[])(object)instance, does the same thing in one expression. The load side already uses that idiom, for example (T)(object)float.Parse(loadValue), so this brings the save side in line with it. The float save branch parses instance.ToString() into a float called StringData and writes StringData.ToString(). The behaviour is fine, but the name says string while the type is float. I'll rename it floatValue and leave the parse and ToString calls as they are.

On load, the string branch casts EncryptedPlayerPrefs.GetString(name) to object, keeps it in loadValue, then returns (T)loadValue. I'll return (T)(object)EncryptedPlayerPrefs.GetString(name) directly. I'm not reaching for pattern matching or a switch on the type. Those would change the branch structure and invite slips. The point here is to remove indirection, not to redesign the dispatch. Neighbouring files get similar tidy-ups, such as clearer local names and dropping redundant this.

No key or data format changes. The builders still join elements with the same separator under the same name. The float is still written via float.Parse and ToString. A test should round-trip each supported type through save and load: int[], string[], bool[], float and string, including empty arrays. It should check both that the stored string stays byte-identical to what the old code produced and that the value read back matches.